When a user has a preferred map centre saved, the map opens in the wrong place. Latitude and longitude get swapped, so a London centre comes out somewhere else entirely. The map should open on the user's saved centre at their preferred zoom, as it does elsewhere in the app.

When both PreferredMapCentreLat and PreferredMapCentreLon have values, this view model builds CenterLocation as new LatLng(lon, lat). A comment even notes that the constructor takes latitude first elsewhere in this class. So the saved centre is transposed. For a centre like 51.54, -0.15 the map lands far from the user's area. The fix is to pass latitude first, then longitude. The comment then only describes the old mistake, so it goes. The zoom handling and the else branch stay as they are.

The same swap shows up in another view model, where centerLong and centerLat are passed in that order. I'm fixing it there too so both screens agree. It is probably worth searching for any other LatLng built from these user-detail fields. A test should sign in a user whose preferred centre is known, for example 51.54, -0.15. It should then check that the map's Center equals new LatLng(51.54, -0.15) and not the reversed pair.